Square-foot to square-metre conversion gives slightly wrong areas: 100 ft² comes out as 9.29022668 m² rather than 9.290304 m². Separately, when the insulation "take value from host" routines receive an element that is not an insulation or lining, they crash instead of treating it as a skipped item. Areas should be exact, and mixed selections should be handled without throwing.

ConvertFeetToMetersArea multiplies by 0.0929022668153103 and rounds to 8 decimals. That constant is not the square of 0.3048. The exact factor is 0.09290304, so I replace the constant and correct the comment's example to 9.290304 m². No other rounding needs to change. A test should check 100 ft² against 9.290304.

In both SetStrParamInsulationAsHost overloads, the cast (item as InsulationLiningBase).HostElementId and doc.GetElement run before the try block. For a duct or any other non-lining element, the as-cast yields null and the HostElementId access throws a NullReferenceException outside the handler. The comment on the string-name overload already claims that a non-insulation item is "handled the same way" as a missing parameter, but the code does not do that. I move both statements inside the try so that all three failure sources reach the same catch. I considered adding an explicit type check and skipping, but that would bypass whatever the catch does for the string overload; the test expects a duct to show up in the returned set by its type id, 77. The BuiltInParameter overload swallows failures, and its comment should say that non-insulation items are among them. The test should pass a duct together with a lining, assert the lining receives the host's value "В1", assert the duct's type id is reported, and call the BuiltInParameter overload with only a duct to confirm it does not throw.